On several campaign levels, enemies that are meant to appear at about equal rates come up very unevenly. The random picks for the mixed waves (the green/yellow extras and the level 28, 29 and 30 waves) favour the earlier enemy types. The later ones, especially the last type on level 29, almost never appear. The split between types should match the cutoffs the code is written with, so each type appears roughly as often as its slice intends. As things are, some enemy types are nearly missing from levels that were designed around them.

The spawn branches in CampaignManager choose an enemy type with an if/else-if chain against rising cutoffs: 0.34 and 0.67 for the three-way picks, and 0.17, 0.34, 0.5, 0.67 and 0.84 for level 29. The cutoffs are cumulative, so they only mean anything if every comparison tests the same number. Today each condition calls UnityEngine.Random.value again, so every else-if rolls a fresh value. To reach a later branch, every earlier independent roll has to miss.

In the three-way case that gives the first type 0.34, the second 0.66 × 0.67, about 0.44, and the fallback only about 0.22 instead of roughly a third. On level 29 it is worse. To reach the final else, five separate rolls must all fail: 0.83 × 0.66 × 0.5 × 0.33 × 0.16, which is under 2%, where the cutoffs intend about 16%. This explains why the last foe on that level is almost never seen.

The fix I want is one draw per spawn, stored in a local (rVal) at the top of each loop iteration, with every comparison in the chain testing that one value. I keep the cutoffs and chain shape as they are, because they already describe the intended split once they share a single roll. I considered a weighted table or a random index into an array of names. That would be tidier, but it would change more code in five places with no gain in behaviour.

The draw has to happen inside the loop, not once before it. Otherwise all three foes in a wave, or both extras in the score-gated loops, would be the same type. In the score-gated branches I take the draw inside the `score + i` check, so a foe that isn't spawned doesn't consume a roll. Neither approach changes the distribution, but it keeps the draw next to its use. Random.value can return exactly 1.0, and that lands in the final else, which is fine. A value of 0 falls in the first band. There are five places to fix: two green/yellow extra-spawn loops and the level 28, 29 and 30 waves. I need to check that none is missed, because the 0.34/0.67 pattern is copied each time.

A test should pin down the level 29 case, where the skew is largest. I would open the fog gates, start level 29, and run about twenty waves, clearing each one and advancing time between them. The test counts how many foes of the type the test file calls Templar appear. With three foes per wave, the old chain would give only about one in sixty. The fixed chain should give several, so a generous range such as 5 to 20 separates the two without being flaky. The three-way levels are harder to pin down statistically, so I'll rely on them sharing the same pattern.